When dialogue or scripted events change an NPC's investment market (expected daily earnings, market state, resilience, or a state step), the change only reaches the saved investment record. The copy the game uses at runtime keeps its old values, so effects don't show until something reloads. Such changes should reach the live investment as well, straight away.

Right now the adjust, set and step methods on InvestController write only to `_currentInvestData.investData`, which is the persisted record. These are AdjustExpectedDailyEarned, SetInvestmentMarketState, AdjustMarketResilience and StepInvestmentMarketState. The runtime investment object that gameplay reads from is probably a separate instance built from that data, so it goes stale. I'll add a resolver that finds the runtime investment data matching the current NPC. Each of these methods will then apply the same mutation to it, with the same arguments: the cast int increase or delta, the parsed state, and Math.Sign(direction). I prefer mirroring the write over rebuilding the runtime object from saved data, because rebuilding could discard runtime-only progress.

The resolver may find nothing, for example when no investment is active yet. So I'll use null-conditional calls, and the persisted update still happens either way. SetInvestmentMarketState should only touch the runtime copy inside the successful Enum.TryParse branch. A test should call each method with a live investment and check that the saved and runtime values match afterward. It should also check that no exception is thrown when there is no runtime investment.